When a title is added, either directly or as part of a transactional batch, the audit log entries for the new title are built but never written. The add operations leave no audit trail. Adding a title with a null name also crashes while the log entry is being prepared. The update and delete paths for titles record the old value as zero instead of the title's actual id. I want every title add to persist its audit entries linked to the new title, null names handled gracefully, and update and delete logs to show the real id.

Both add methods for titles (the immediate one and the one that builds SQL commands into a transaction) look up the audit action, create a ClsAudit_logs entry with log_act_type 1, set log_new_value from title_name.ToString(), and push it into alLogs. After the replication region they return true, so alLogs is simply discarded. The log is never saved. title_name.ToString() also throws when the name is null, and that aborts the whole add. In the two later methods that prepare audit logs, probably the update and delete paths, oldValue is initialised to 0 rather than title_id, so their logs lose the identity of the record.

I'll add an audit-log region to each add method, after replication and before returning. It iterates alLogs, stamps each entry's log_rec_id with title_id, and persists it. The immediate version calls l.Add() and keeps the Application.DoEvents() pattern so the UI stays responsive. The transactional version calls AddSqlCommands(ref transactions, ref parameters) so the log writes commit or roll back together with the title insert, instead of committing separately. The new value becomes title_name ?? "", which keeps an empty string in the log instead of a crash. For the other two methods, initialising oldValue to title_id is enough. I'd still like to check how oldValue is used later in those methods.

title_id has to hold the new id by the time the loop runs, which I should confirm for both add paths. Tests should cover four things: an add produces one audit row with the correct log_rec_id and name; a null name adds without throwing and logs ""; the transactional path enlists the log commands; and update and delete logs carry the title's id.